In the AQC import view, its presenter and the view's designer file, qualified names are written with a space after every dot: `using` lines, the namespace declaration, base types, enum values, resource lookups and member accesses. It builds, but it looks broken. It breaks searches for names like GALMETRA.DataManagement.ProjectManager, and it differs from how the rest of the code is written. Every dotted name in these files should be written in the normal compact form, with no change to behaviour and without touching comments or string text.

Right now ImportAQCView writes nearly every qualified name with a space after the dot. Examples are `System. Collections. Generic` in the usings, `namespace GALMETRA. DataManagement. ProjectManager`, the base type `Core. WizardUserControl`, and `AllowAddNew. No` and `DefaultableBoolean. False` on the grid override. The long resource lookups are written the same way, `GALMETRA. DataManagement. ProjectManager. Properties. Resources.ProcessingSamples`. So are member accesses like `m_presenter. ConflictingSamples`, `radioButtonIgnore. Checked` and `comboBoxField1. Text`. The spacing is uneven: in the same expression, `Resources.ConflictingSamples` and `ConflictingSamples.Rows.Count` have no space. The style is clearly not applied on purpose.

C# allows whitespace between the tokens of a member access, so as far as I can tell this compiles and runs the same either way. The problem is reading and maintenance. A plain-text search for `GALMETRA.DataManagement.ProjectManager` or `m_presenter.ConflictingSamples` misses these files. To a reviewer it reads like a typo. Whatever produced the spacing also reached AQCImportPresenter and the ImportAQCView designer partial. The presenter has `Core. Presenter<IAQCImport>`, the `List<GALMETRA. DataManagement. Data.Field>` declarations and `m_phreeqcDatabases. Columns.Add`. The designer partial has its namespace line. I want to clean all three together so the partial class halves and the presenter read the same way.

The code suggests an obvious shortcut: a global replace of ". " with ".". I am not doing that. The comments are full of sentence-ending periods followed by a space, for example "otherwise it stays DBNull." and "the disabled control is what prevents that." A blind replace would run sentences together. It would also risk touching string literals such as the SQL text in the presenter or "Microsoft Access". So I only collapse the space where a dot sits between two identifier tokens in code. I leave comments, the SQL string and other literals exactly as they are. I also leave other spacing habits alone, like `FinishAction (true)` or the padding inside `Messaging.ShowErrorMessage( ... )`. They are a separate style question, and keeping them out makes the cleanup easy to review.

A few spots need care. `AllowAddNew.No` uses `AllowAddNew` both as the override property and the Infragistics enum type. Removing the space changes nothing about how it resolves. The generic `ComboBoxItem<GALMETRA.DataManagement.Data.Field>` arguments and the cast target `GALMETRA.DataManagement.DomainModel.Entities.NewProjectSettings` are only tightened, not shortened or re-imported. Adding usings or rewriting the fully qualified `Properties.Resources` references to the shorter imported form could be a nice follow-up. But it would mix a naming decision into what should be a pure whitespace edit, so I keep the fully qualified forms.

For the other files, I only touch the presenter and the designer partial, where the same spacing appears. Other files in this project or nearby ones may have the same pattern. That still needs a search using a pattern that matches "identifier, dot, space, identifier" outside comments. Any fix there can be a separate change.

A test cannot see whitespace in the running program, so verification means the project still builds with no new warnings, the import wizard behaves the same, and a search for the dot-space-identifier pattern in these three files finds nothing outside comments and strings. If the build has a formatting or analyzer step, adding a rule against space after the member-access dot would stop this from coming back.